Converting a cabinet file to its dimensions info fails when the file has no variable data section. The conversion dereferences VarData without checking it, so a cabinet that carries only constant data cannot be converted. It should still produce dimensions: use the cabinet's configured pixel width and height, and report the module column and row counts as zero.

Today CabFileToDimensions fills horizontalPixels, verticalPixels, horizontalLDMs and verticalLDMs straight from fileObject.VarData.Width, Height, ModuleCols and ModuleRows. When VarData is null, the first of these throws, and the whole conversion fails. The width and height set just above already come from cabinetPropert.WidthPixel and HeightPixel, so a usable pixel size exists even without VarData. I use null-conditional access with a fallback: pixel counts fall back to cabinetPropert's values, and module counts fall back to 0, since there is nothing to derive them from. The casts to int then wrap the coalesced value. Returning null for the whole result, the way the method does when CabinetConstructionInfo is missing, would be too harsh. Missing VarData only loses module layout, not the cabinet's identity.

The fallback only covers VarData itself. Other null paths, such as ConstData or PropertySet, keep their current behaviour. The existing test should extend the current case: set cabinet.VarData to null, convert again, and assert that the pixel counts match the cabinet's configured size (128 by 64 in the fixture, probably) and that both LDM counts are 0. After that, the existing check that a null CabinetConstructionInfo yields a null result should still pass.